On the auction (Versteigerung) tab of the evaluations form, only the preview button does anything. The print, design, chart and chart-design buttons do nothing when clicked. They should produce the same auction evaluation, filtered by the current selections, so users can print it, open it in the designer, or see it as a chart. The chart buttons should use the chart layout.

Today cmdPreviewVersteigerung_Click builds the filter from the auction selection lists. Each part starts as a match-all LIKE '%' clause and selected rows are appended with OR. It then calls GetSqlStringVersteigerung and goes on to the List & Label preview. The other four buttons, cmdVersteigerungPrint, cmdVersteigerungDesign, cmdVersteigerungGrafik and cmdVersteigerungDesignGrafik, appear to have no handler, so nothing happens when they are clicked. I'll attach them to the same handler so all five share one filter-building path instead of copying it four times.

After ResultString is built, any sender other than the preview button goes to the existing Auswertung routine and the handler exits. I pass the sender so Auswertung can probably tell print from design. The report name is AuswertungenVersteigerungGrafik when the control's name contains "Grafik", otherwise AuswertungenVersteigerung. The title stays "Auswertungen Versteigerung". The preview path is left as it is. I still need to check how Auswertung maps each sender to a print mode and that both .lst files exist. A test should confirm that each button reaches Auswertung with the right report name and the same SQL that the preview uses.